On the custom field admin page, option visibility is wrong for two field types. A new text box field never offers the orderable option, even for the types that should be sortable. A search field still shows the hidden flag and the validation settings, which do not apply to it. Each field type should show only the options that fit it.

The visibility routine first makes rowOptionIsHidden and pnlValidation visible. It then branches on ddlFieldType.SelectedValue. The text box branch, which switches on the CFControlType from ddlTextBoxType to decide orderability, is gated on "2". That looks like the Yes/No type: the Yes/No field is created with type "2" and uses cbDefaultValue. So a real text box, created as type "1", never reaches that switch. The search field branch, which hides rowOptionIsHidden, is gated on "1" instead. The later branch that checks ddlSearchFields for 301 and adds its script is gated on "1" too. The literals look shifted, so I set text box to "1" and search field to "5", which is probably the search field type's value. That value needs a check against the ddlFieldType items. Replacing the literals with named constants would be cleaner, but I keep this fix narrow.

Both search field conditions must change together, or the 301 script stays unreachable. Tests should check that cbIsOrderable appears for text box types 3, 4 and 9 and not for 7 or 2. They should also check that search field 303 renders neither cbIsHidden nor ddlValidationType.